The variable cache's eviction callback no longer compiles against the current core library. The file imports `TraceCache` as a namespace, but it is now a type. The debug-level check also uses `Severity`, which is not the trace level enum. This file needs to build again, and the debug-only eviction message should keep working.

Right now the file pulls in `TorteRen.Core.Cache.TraceCache` with a plain using, as if it were a namespace. It also compares `LandaliaLoggerTemplate<CacheInfo>.Level` against `Severity.Debug` before building the eviction message. Since the core library moved to a `TraceCache` type, a namespace import of it is invalid. Whatever the cache code here uses from it has to come in through a `using static` instead. The level property is compared as a trace level, and other places in the solution switch over `TraceLevel` values, so `TraceLevel.Debug` is probably the right constant. `Severity` most likely no longer matches.

I am keeping the early level check rather than calling `ProgramFlow` unconditionally. The comment states the intent: don't build the interpolated string, which formats the source timestamp, unless debug tracing is on. The comparison stays `>=`, so only the enum changes. A null value still yields a null timestamp through the `?.`.

Other files are being moved to fully qualified `TraceModule.ModuleInfo` aliases at the same time. This file should be checked for similar leftover imports. A test should pin down that the message is emitted only when the level is at or above `TraceLevel.Debug`.